The property page code for SmartReply2010 carries a lot of naming leftovers that make it harder to read and maintain. The load handler is still called as if the control were a generic first user control. A header-building helper's name claims it also fills the list, when it only adds columns. Several locals have stray prefixes, odd suffixes or misspellings, such as a tripled "c" in the send-account ID and unclear abbreviations for account lists. The names should match what each piece actually does, with no change in behaviour, so future readers are not misled.

This class, SmartReply2010PropertyPage, hooks its Load event in the constructor to a handler named UserControl1_Load. That is a name left over from a designer default and says nothing about this page. The handler does the real setup: InitializePropertyPageSite, the toolTip1 delays, and so on. I want it named SmartReply2010PropertyPage_Load. The constructor is the only place wiring it up, so renaming the method and that subscription together keeps things compiling. Still, I need to check that the designer file does not also reference the old name.

CreateHeadersAndFillListView is the worst case, because its name is wrong rather than just ugly. The body only builds five ColumnHeader objects (Account Name, Type, Display Name, E-mail Address, Send Using) and adds them to the ListView it is given. The filling happens later in InitSub, after the call. Renaming it to CreateHeaders makes InitSub read honestly: clear the list, create the headers, then populate it. Inside, the locals carry an "x" infix (headerxAcctName and the rest) with no meaning, so I drop it. The text and width values stay exactly as they are.

Most of the rest is local spelling. sSendAcccountID has three c's. It is built from the bytes of registry value "01023d0c", tested with IsNullOrEmpty, and compared against sPK. I rename every use in that block to sSendAccountID. If I miss one, the compiler will flag it, so a partial rename cannot quietly change behaviour. The split result slcsID in the ID-parsing helper becomes sIDVals. In the two account dialogs, sAccso and uAccount become sAccounts and sAccount. selListViewItem1 loses its trailing digit. A comment saying "Store1" becomes "Store", to match the objStore loop it describes.

One wrinkle is the edit-account path. After the foreach over the Exchange accounts, the same variable, now sAccounts, is reused to hold listView1.FocusedItem.Text. It then has a leading "CUST [" and trailing "]" stripped before going into textBoxAccountName. The plural name fits that second use poorly. A separate local would be cleaner, but I am keeping this to a pure rename so the control flow stays line-for-line identical. Splitting the variable can be its own small step later.

I considered going further, since selListViewItem and the remaining Hungarian-style prefixes could be modernised too. I decided against it. Renaming a private method like selListViewItem1 means every caller in the class must follow, and I will rely on the build to confirm that. Anything public or exposed through COM I leave alone, because the property page is hosted by Outlook. All renamed members here are private or local, so nothing outside the class should be affected. That is worth a quick project-wide search to be sure.

For verification there is no logic to test, only equivalence. The project must build cleanly. Opening the property page must still fire the load handler: the tooltips appear and the list view shows its five columns with the same headings and widths. The Send Using combo in both the add and edit dialogs must still list the Exchange accounts. The edit dialog must still pre-select the matching account and show the name without the "CUST [ ]" wrapper. The default send account must still resolve from the registry as before.